The action-running code copies `actionProject` into a throwaway local named `action` and then uses only that alias. This adds noise and makes the flow harder to read. As part of a broader readability cleanup, the block should read the field directly, with no change in behavior.

Today the method builds an `ActionStore` from the `.adi` files and points it at `actionDir`. It then assigns `actionProject` to a local `action`, checks it for null, and passes `action.TypeId` and `action.Uid` to `CreateAction`. The local only renames the value. It does nothing else, and the same kind of cleanup is going on elsewhere: the deserialize temporary and the hand-written thread-safe event accessors are being collapsed. So I'll use `actionProject` directly in the null check and the `CreateAction` call.

One edge case matters. If `actionProject` is a field that another thread could reassign during this method, the local was a snapshot, and reading it three times could, in principle, see different values. I should check where `actionProject` is declared and written before dropping the snapshot. If it is only set before this runs, behavior is the same. A test only needs to confirm that a valid project still yields an action and that a null project still skips the block.